When the program runs under Mono, the file selection dialog returns paths separated by "/". The helper that takes the directory part of a full path only splits on "\" and ":", so these paths give the wrong folder. It should also split on "/", so "/a/b.txt" gives "/a/".

The function scans InStrFullName from the end, one character at a time with Mid. It stops at the first "\" or ":" and returns Left(InStrFullName, wwI), which is the directory with its trailing separator. A bare file name makes the loop reach zero, and the result is an empty string. Under Mono the file dialog hands back Unix-style paths. With no "\" or ":" in them, the loop runs all the way to the start, so a full path like "/a/b.txt" is probably treated as a bare file name and gives "".

The smallest fix is to treat "/" as a separator in the same condition. That keeps the Windows cases as they are, and because the scan takes the last separator, a mixed path also works. I could convert "/" to "\" at the caller instead, but that would leave every other caller exposed. I'll update the comment with the "/a/b.txt" → "/a/" example. A test should pin down "C:\a\b.txt" → "C:\a\", "/a/b.txt" → "/a/", and a bare name → "".